The S7 level script probably no longer compiles, because its calls that show the battle UI pass only the game object to Ex_GameObject.to. It should build again, and the battle UI must still appear when the S7 battle starts and after the player revives.

Game_Level_S7 calls Ex_GameObject.to(Glb<Ui_Battle>.Inst.gameObject) with one argument in two places. The first is the battle coroutine, right after coBattleReady and the Union BGM. The second is the revive path after CoReliveReady, which its comment says mirrors the end of coS7Battle. Both calls rely on the second parameter having a default. Other call sites in the project are moving to explicit arguments, such as getUserdata<string>(0, null), randLoot(resGroup, 1f, false) and GetLootItems(null, LootType.Main). That probably means these helpers no longer offer usable defaults, so the one-argument form stops resolving. Elsewhere Ex_GameObject.to is already called with an explicit false to hide an object.

I could add the default back to Ex_GameObject.to. I'd rather follow the rest of the codebase and state the value at each call. Both places are meant to bring the battle UI back, so the argument is true in each. A test should show that the project compiles and that Ui_Battle is active after the S7 battle starts and after a revive.